In this business document form, saving an ordinary edit writes no change log and sends no user notification. Both only happen when the update type is a version change, so routine modifications leave no audit trail and nobody is told about them. Saving a Modify should log and notify, unless the change-version flag is already set. Separately, the double-click-to-edit permission check uses a bare number, 4, that should be a named edit permission.

In the save routine, after the detail and receive-note tables pass validation, the code calls `_BLL.WriteLog()` only when `_UpdateType == UpdateType.ChangeVersion` and `_BLL.OnChangeVersion` is false. It calls `_BLL.NotifyUser()` after a successful save only under the same `ChangeVersion` condition. A plain edit arrives as `UpdateType.Modify`, so it skips both. I am switching both checks to `UpdateType.Modify` and keeping the `!_BLL.OnChangeVersion` guard on the log, so a save that is already flagged as a version change still isn't logged twice. The sibling forms share this logic, and I'm making the same edit in the other business and fixed-salary forms so they behave alike.

In the double-click handler, `ButtonAuthorized(4)` hides what the 4 means. Another form uses `(int)EnumButtonAuthority.Update` for the same check. I'll use the shared `frmBaseDataForm.BUTTON_EDIT` everywhere so the forms agree, though I still need to confirm it has the same value as the old literal. Tests should cover four cases. A Modify save writes a log and notifies. A Modify save with `OnChangeVersion` set notifies but does not log. An Add save does neither. Double-click enters edit mode only for users who hold edit authority.